The row edit dialog is hard to maintain and probably does not build its own layout. It reads the definition table through column keys like D5601, D5606 and D5607, and calls members of its input controls whose names (ahb, cz, dj) say nothing. These keys no longer fit the table and controls as they now stand. It also has no constructor that runs its designer setup. I want the dialog to work against the current column and member names, with unchanged behaviour: same field order, same input types, same saved values. Then it can be read and changed safely.

Today RowEditDialog does two jobs against the definition table that RecordEditor returns. BuildFields walks the rows sorted on D5604. For each row it adds a label, an input and a gap row, and chooses a TextBox, DecimalTextBox or ClearableDatePicker by the ColumnKind in D5606. It tags each input with the Guid from D5601 and names it fld_ plus D5607. On save, the loop over controls finds each fld_ input's definition row again by selecting on that Guid, reads the value back by kind, and writes it into the current row. Control values go through DecimalTextBox.ahb and cz and ClearableDatePicker.dj. I can't tell from the names what each of these does. cz is even overloaded, one call setting decimals and the next setting the value.

The cause is simple. The string keys and member names the dialog uses do not match the readable names the table and controls now carry. Any mismatch in a DataTable column key only fails at run time, through the indexer or the Select filter. So I have to move every reference in one pass. I'll use Id, OperativeDataType, ColumnName, Denotation, Value, Description, PagesCountHeader and PrintFileId for the columns. For the controls I'll use GetValue, SetDecimalPlaces and SetValue, and the SelectedDate property. Some pairings read oddly. Description is cast to bool to switch on multiline, and PagesCountHeader gives the decimal places. I'll check each against the table's schema instead of trusting the name.

The dialog also lacks a public constructor that calls InitializeComponent. Without it the designer fields such as spacerPanel are probably never created. I'll add one that does, as FilePathDialog is getting the same treatment. I considered leaving construction to BaseForm. But nothing I know of there calls this class's InitializeComponent, so an explicit constructor is the clear choice.

I'll keep the current behaviour exactly, edge cases included. The lookup still indexes [0] on the Select result, so an input whose Tag finds no row throws. Int fields still share DecimalTextBox and are cast to int, dropping any fraction. A cleared date still maps from the picker's empty date back to DateTime.MinValue on save, and the reverse on load. A negative PrintFileId is still forced to 1 in a second edit after AcceptChanges. The Select filter strings change along with the indexers. "Id = '{0}'" and "Denotation ASC" must name real columns, or Select throws at run time. The focus lookup through GetOwner().aio().dgwMain stays as it is here. I don't rename what I haven't confirmed.

Other places have to move with this. DecimalTextBox and ClearableDatePicker must expose the new members, and the definition table must really have these column names. Any other code still using the old keys or member names needs a look. FilePathDialog's SearchPanel calls move to SetText, SetReadOnly and similar names on the same footing.

A test should open the dialog on a definition set with one field of each kind and confirm the order follows Denotation. It should check that a Text row with Description true gets a multiline box and that Int fields show zero decimals while Decimal ones use PagesCountHeader. After saving, it should check that edited values reach the right columns, that an Int input with a fraction is truncated, that a cleared date becomes DateTime.MinValue, and that a negative PrintFileId ends up 1. It should also check that the designer controls exist after construction.